The disc write/erase/eject test fails on machines whose drive layout differs from the developer's. It requires the CD to be the only recorder and a fixed drive to be present. It should only check what the write/erase/eject behaviour depends on, so it passes on any machine with the test disc.

WritesErasesAndEjectsTheRecordersDisc gets the drive list from the XPBURN DiscWriter and picks the unit whose DriveLetter equals _Disc.Path. It checks that unit is a CD, then makes two further assertions. One requires GetRecorders to return exactly one recorder, the test disc's path. The other requires some FIXED drive among the units. Neither fact matters for writing, erasing or ejecting. They describe the host machine, so a second burner or an unusual drive setup breaks the test for reasons unrelated to the code under test.

I'll drop those two assertions and keep the lookup and the CD-kind check, since the rest of the test relies on that unit being a recorder disc. Once the drives collection is only used for the single lookup, the local variable isn't needed, so I'll inline it. Enumeration coverage, if wanted, probably belongs in a separate test that doesn't pin down exact machine contents. Nothing else in the test should change.